The server test fixture deletes its ServerTests.db file only before the tests start, so the database stays in the test output directory after every run. The database should be removed when the fixture is disposed, so runs leave no leftover state behind.

Right now the ServerFixture constructor builds the path to ServerTests.db under AppDomain.CurrentDomain.BaseDirectory and deletes the file before starting the server thread. Dispose closes the window through Invoke, waits up to 20000 ms for the thread to join, and throws if it doesn't. Nothing removes the database afterwards, so it lingers between runs and after the last one. I'll lift the path into a static readonly field so the constructor and Dispose use the same value, not two copies of the same Path.Combine call.

The delete in Dispose has to come after the join succeeds. Only then has ServerObj.Run returned, which probably means it has released its handle on the file. If the join times out, the exception skips the delete. That seems acceptable, since a live server might still hold the file open. File.Delete does not throw when the file is missing, so a run that never created the database is fine. A test could check that the file no longer exists after the fixture is disposed.